When a competition's classification groups are saved, the "Gruppo Priorità" value entered for each group is thrown away, and reloading the competition always shows it empty. The priority group should be stored with each group and shown again on reload, so the setting survives between sessions.

The save routine deletes the competition's rows in gruppi and reinserts one per classification, up to NumeroClassifiche. Each row gets the code, description, TipoFinale and the Online flag, then its category/qualification pairs. Nothing reads the priority group from the submitted data, so it is never stored. The load side returns a literal NULL as 'Gruppo Priorità', so even a stored value would not come back. I'll extend the insert with a GruppoPriorita column, filled from _opI on the per-index key "GruppiPriorita" + i. The select in the loader then has to read that column instead of NULL. Save and load must change together.

The key is "GruppiPriorita", which differs from the column name GruppoPriorita. I need to confirm that this is exactly what the client sends. I'm using _opI because the value is a group code, like Gruppo. I still need to check what _opI returns when the key is missing or blank. The gruppi table also probably needs the GruppoPriorita column added in the schema. A test should save a competition with a priority group set on one classification and none on another, reload it, and check that each value comes back as entered.